Settings edited through the monitoring library's ClassHelper do not reliably come back: after changing a module's low-power comment or a measurement channel's comment and saving it with SetSetting, the next GetSetting should return exactly what was saved. Tools built on this library depend on that round trip to edit a module's configuration. Without it, a user's changes can look applied but be gone. The save/load pair needs to agree, and a test should guard it.

ClassHelper offers a GetSetting that fills a ClassRecord, a ClassLowPower and an array of ClassMeasMemberSetting for a module through ref parameters. It also offers a SetSetting that takes those objects plus a module ID and stores them. The need is for the two to be exact inverses. Probably SetSetting stores somewhere other than where GetSetting reads, or under a different key than the module's own ID. I still need to look closely at both methods and make them use the same target. I'd rather fix the pair at its shared storage than patch individual fields, because any field could drift the same way.

The test should run the real path with no hardware. It turns on simulation mode and initialises the SSU settings and the log. It creates a ClassSystemManager under a random short name so that runs don't collide, then adds a com module (17) and a measurement module (124) under it. It reads the settings and changes lowPower.Comment and members[0].Comment, then saves them with module.ModuleID. It sets lowPower and members back to null so the second GetSetting has to reload them rather than hand back the same objects. It then asserts both comments. The manager's configuration folder is deleted in a finally block so a failing assertion still leaves nothing behind.